The ADI (and BMS) serial connections fail under Mono. Configuring the port throws NotImplementedException, and received data does not reliably reach the telegram parser. Separately, a complete 87-byte ADI telegram is only decoded once at least one more byte arrives, so the newest reading lags. Both links should work on Mono as on .NET, and each telegram should be handled as soon as it is complete.

When ADI_Com configures myComPort, it sets ReceivedBytesThreshold to 1. On Mono's SerialPort that setter throws NotImplementedException. The default is already 1, so I can drop the assignment and leave a comment saying why. BMS_Com has the same assignment and needs the same fix. Mono probably also does not raise DataReceived the way .NET does. Rather than rewrite each class around polling, I call SerialPortEvents.MonoDataReceived.Watch(myComPort) right after Open in both classes, so the existing handler keeps feeding ByteList. I still need to check whether the watcher stops cleanly when the port closes or reopens.

In the parser, the guard ByteList.Count - 1 >= 87 really means Count >= 88. With exactly one 87-byte telegram buffered, nothing runs, and the bytes wait for the next DataReceived. I change the check to ByteList.Count >= 87. Then AnzahlBytes can be 0, which leaves start position 0 only. Because every start position up to Count - 87 still leaves room for a full telegram, the header reads and the copy stay in bounds. A test should feed exactly 87 valid bytes and expect one decode. It should also feed 86 bytes and expect nothing.